The digital output detail panel's Refresh, DisableToggle and ForceToggle buttons take their action codes from the digital function's own enum. The multistate panel is being moved onto the analog output function's action codes, and the digital panel should do the same. All discrete output panels should then send one common set of device commands for these fixed buttons, not per-function copies that can drift apart.

Today the button handler maps "Refresh", "DisableToggle" and "ForceToggle" to DctOutputDigitalEnum.ActionEnum members A11_Refresh, A09_DisableOnOff and A05_ForceOnOff. Send takes that enum, casts it to int and writes it into FxModel.Action.Action.Value. It then calls OptManager.SendParameterDataToController with the action parameter id. The argument field is left as whatever was stored last. I keep that behaviour and change only where the codes come from. Send will take DctOutputAnalogEnum.Action, and the three cases will use the analog refresh, disable-toggle and force-toggle members. That matches what the multistate panel is getting, so the discrete panels share one source of command codes.

The risk is that the digital device reads these as raw integers. The analog members must carry the same values the digital ones did, or the buttons quietly send the wrong command. I'll add a comment saying the two enums must keep matching values. I still need to check which analog member names stand for refresh, disable and force. They should match what the multistate panel uses. The digital enum may still be used elsewhere, so I'll leave it in place. A test should pin down that each button writes the expected integer code, sends the action parameter id, and leaves the argument field unchanged.